When a pawn reaches the last or first row, the promotion callback declares a local called `MoveName`. That name probably clashes with, or shadows, a `MoveName` in the enclosing move-handling method, which hurts compiling or readability. The promotion flow should build cleanly and still send the same move request.

When the selected pawn's name, upper-cased, is "P" and `moveToRowNo` equals `GameConstants.TOTAL_ROWS` or 1, the code opens `PawnPromotionPopup` and returns. The popup's callback builds a string from `selectedPawn.MySquare.SquareName`, `newSquare.SquareName` and the lower-cased promoted piece, then calls `makeMovePawnRequest` with `true, true`. That string is stored in a lambda local named `MoveName`. It is PascalCase like a member, and it probably collides with a `MoveName` declared elsewhere in the same method, which C# rejects inside a nested scope. I still need to check the outer method to confirm this.

Renaming the lambda's local is the smallest fix. Renaming the outer variable would touch more code that is unrelated to promotion. I'll use a name that says what the value is, `promotionMoveName`. The concatenation and both boolean arguments stay exactly as they are. A test should promote a pawn on each edge row and check that the request string is from-square + to-square + lower-case piece letter.